After saving a new lot whose number sorts before existing lots, the lot form jumps to a different lot instead of staying on the one just saved. An Edit then Cancel shows the wrong lot. The saved lot should remain the current record after a save.

Right now the save handler sets nSearchId to the new LotId straight after LotmstService.Create, and only then calls FillViewTable. FillViewTable rebuilds TblLotMst and, as the comments in the sibling master forms describe, points nSearchId at the last row. So my id gets overwritten whenever the new lot is not last by name, and nRecordNo is never set to the saved row at all. The other masters (user, insurance company, account group, vehicle) behave the same way and get the same fix.

I'd rather not change FillViewTable, since delete relies on it landing on the last row. Instead, after FillViewTable I read LotId back from Lotmst, which Create fills in. I look the row up in TblLotMst by LotId and take its RecordNo, guarding the case where no row matches. Doing this after both Edit and Create also keeps an edited lot shown. The caller-combo path closes the form before this point but does not return, so the read-back still runs after it. A test should add a lot named so it sorts first, save it, then Edit and Cancel, and check that the lot box still shows it.